In this container page's load code, the four script tags injected into the page header are held in variables named js, js2, js3 and js4. The names say nothing about which script each one loads, so a reader has to check each src path to tell the main script from jQuery, jQuery UI or the prettyPhoto plugin. The wider codebase is being cleaned up so that names say what they hold. This spot should follow suit with descriptive names. The emitted markup, the script order and the runtime behaviour must stay exactly as they are.

The page code builds four HtmlGenericControl "script" elements, one after another. Each gets a type of "text/javascript" and a relative src, and each is added to this.Page.Header.Controls. They load, in order, MainScript.js, new-jquery.min.js, new-jquery-ui.custom.min.js and jquery.prettyPhoto.js. The locals are numbered js through js4, so the name carries no meaning. Other parts of the project are getting the same treatment: scriptFileType becomes saveToFile to match its SaveToFile property, accessAllow becomes accessRole, and short names like r, tr2 and cMenu get replaced. I want this block to match.

I'll rename each local after what it loads: mainScript, jqueryScript, jqueryUiScript and prettyPhotoScript. I thought about pulling the four repeated blocks into a small helper that takes a src. That would cut the duplication, but it widens the change beyond a rename and adds a new member to the class. A plain rename keeps the change easy to check. The locals are used only inside this block, so nothing outside it is affected.

Order matters. jQuery UI and prettyPhoto depend on jQuery, so the controls must still be added in the same sequence, and each attribute value must stay the same character for character. I'll change identifiers only and leave the paths, the ajaxURL resolution and the editorID handling alone. No new test is needed, since behaviour doesn't change. If there is a page-level check, it should confirm that the rendered head still contains the same four script tags, with the same src values, in the same order.